Saving a new or edited product crashes or misbehaves when the price field is empty or not a number, because the text goes straight into an integer conversion. The user should instead get a clear toast saying the price is missing and stay on the form.

Right now the save handler checks that the product name and category are filled in. It builds the request with Price = Convert.ToInt32(Ui.NewProductInfos[0].value.Trim()). If the field is blank or holds something like "12.5" or letters, that call throws before any feedback is shown. I want to validate the price the same way the name and category are validated: parse it early with float.TryParse, show "价格不能为空" with Global.PluginMakeToast, and return. I parse as float rather than int so that a decimal entry counts as valid input.

I then reuse the parsed value through Convert.ToInt32(price), so the field is read only once. Convert.ToInt32 on a float rounds to the nearest integer rather than truncating. The request's Price stays an int, so nothing else should need to change. Tests should cover empty input, whitespace only, non-numeric text, a decimal value, and a normal integer.